The electronic events need the cUF, which is the IBGE code of the state where a branch's entity is located. Today there is no way to look that code up for a given branch and company. It should be available, and it should give nothing when the data is incomplete.

Right now the service can look up the branch and the company's SPED configuration. BuscarConfiguracaoEmpresaSped, for example, keys on branch and company together. Nothing resolves the state's IBGE code from a branch, though. I could have callers load the branch, then the entity, then the city, then the state one step at a time. A single query that joins Filiais, Entidades, Cidades and Estados is simpler and matches how the neighbouring lookups are written. I'll filter on both codigoFilial and codigoEmpresa, as the SPED lookup does, because the same branch code can exist under a different company.

The inner joins drop a row whenever the branch, its entity, its city or the city's state is missing. I'll project to int? so that FirstOrDefault returns null in that case, not 0, since 0 could be mistaken for a real code. Tests should cover three things: a fully linked branch returns its state's CodigoIbge, a branch whose entity has no matching city returns null, and a matching branch code under another company returns null. Callers that build the events still need a look to see how they handle null.